The XML field editor turns an object into XML text, lets the user edit it, then checks and parses it back. Today the text's declared encoding is not stated on either side. It should follow one explicit encoding in both directions, so the declaration matches the bytes being parsed and non-ASCII values survive an edit. Existing callers that pass a null namespace must keep working.

Right now the editor serializes with the one-argument SerializeObject and reads back through DeserializeObject<T>(s, null), the overload that takes a default namespace and wraps the reader in XmlNamespaceUpgradeReader. Neither side says which encoding the XML text uses. I want a serializer that takes the encoding, sets it on the writer settings from GetDefaultXmlWriterSettings, writes to a MemoryStream, and reads the text back with a StreamReader using that same encoding. I also want a deserializer that turns the cleaned string (after ReplaceInvalidXmlCharsWithSpace) into bytes of that encoding and parses them with GetDefaultXmlReaderSettings. The XmlWriter has to be disposed before I rewind the stream, or the output will be incomplete. The StreamReader should also consume any byte-order mark that Encoding.UTF8 writes, so the string does not start with a stray character.

A plain Encoding parameter would make a call like SerializeObject(o, null) ambiguous with the namespace overload above. So I make the serializer generic over TEncoding : Encoding. A null argument cannot infer the type, and the call still binds to the string overload. The deserializer takes Encoding directly, so a null there becomes ambiguous. For that reason the editor's calls in the edit, list-edit and validate paths all pass Encoding.UTF8. Other callers that pass null probably need a look. Tests should cover a round trip with non-ASCII text, a utf-8 declaration, no leading BOM character, and null-namespace calls still compiling.